Several test classes each carry their own private copy of the same helper that opens the game's saved SQLite database in the data folder and reads back a single value. The copies are identical, apart from one that fully qualifies Path, so a change to how the database is opened has to be made in four places. I want one shared way for tests to read a value from the saved database.

In this test class a private static Query(data, sql) opens freeKickDB.db under the data folder with Pooling=False, runs the SQL as a scalar command, and returns the result as a string. The boot test uses it to check the saved loginId, the CountrysList count and the TeamsRankings count. At least three other test classes hold the same method, one writing System.IO.Path in place of Path, and each imports Microsoft.Data.Sqlite only for that method. The duplication has no purpose. It only risks the copies drifting apart, for example if someone drops Pooling=False in one place and a file handle stays open on the temp save folder.

I'll move the method into Tests.Support as a public static SavedDatabase.Query with the same signature and body, so the calls change only in the class name. These tests already import Tests.Support. Then each class can drop its Sqlite using. I'll keep System.IO in this file because File.Exists and Path.Combine still use it. No behaviour changes: the asserted strings "1001", "8" and "40" stay the same. So the existing tests are the check, and they should pass unchanged as long as the shared helper still opens the database without pooling.